The new-project dialog's creation code is hard to follow because its local variables have vague or misleading names. "text" holds the payment label, "ownExpense" holds the creditor, and "receivable" holds the debtor. Anyone reading or changing how loan and custom projects are set up has to trace values back to understand them. The names should say what each value is. Behaviour must not change.

When the dialog confirms, the code builds three strings before calling Logic.NewNamedProject. The first is the trimmed payment text, or an empty string when there is no payment field. The second is the first party: the text of `first`, falling back to the profile name from state.owner.store.Db. The third is the second party: the text of `second`, falling back to "Příjemce". These are passed to Logic.NewNamedProject as the third, fourth and sixth arguments. Their names, `text`, `ownExpense` and `receivable`, do not match their roles. For a loan, the first party is the creditor and the second is the debtor. "text" gives no hint that it is a label. The payment string is also reused later, in the custom preset, to decide whether to remove panels of kind "custom".

I am only renaming the three locals, to `paymentLabel`, `creditor` and `debtor`, and updating both places the payment value is used. The argument order, the fallbacks and the `.Trim()` stay exactly as they are. I am not renaming the parameters of Logic.NewNamedProject, since that would spread into other code. It is still worth checking that its parameter order really is creditor then debtor, so the new names don't mislead in the opposite way. A test should confirm that a custom project with payments enabled but a blank or whitespace-only label still loses its "custom" panel, and that a non-empty label keeps it.